The Day1 tests keep a private helper that exists only to load the day and close the opening message. It has a single caller, so readers must jump to it to see how the test starts. The setup should read inline in that test.

Day1Tests has a one-line helper, LoadVisitor, that calls LoadUntil<Day1> with a step that calls CloseMessage and a stop condition of the event window no longer being Shown. In this file, the only caller is A_visitor_is_served_dosed_and_followed_by_the_next. Right after loading, that test waits, asserts on the speech bubble and activates the settings menu. The helper's name hides the fact that the load is driven by closing a message, and that detail matters for reading those assertions. With one caller, the indirection isn't worth it. I'll inline the call and drop the helper.

I'll rename the lambda parameter from day to d, because the test's local variable is already called day. The behaviour has to stay the same: same step, same stop condition, same returned Day1. Cook, defined just below, may need a look in case it does its own loading. No test assertions change. The existing test passing unchanged is enough to confirm the refactor.